The filtered property grid misbehaves in several ways. Its Categorized, Sort and automatic-expansion settings are not honoured until they change. Assigning HiddenCategories in code can make later filtering fail. Expanding a nested object switches the whole grid to an ungrouped layout. Properties listed in BrowsableProperties never show inside a hidden category. The grid should follow its settings from the start and filter predictably.

Today the `FilteredPropertyGrid` constructor creates a bare `PropertySettings`. Categorized, Sort and AutomaticlyExpandObjects reach it only through their change callbacks, and those run only on a change. So a grid left at its defaults builds with whatever `PropertySettings` defaults to, which may not match. I will seed the object from the current dependency property values in the constructor instead of forcing a callback. The `HiddenCategories` CLR setter resets `HiddenProperties` to null. The filtering code then calls `filter.HiddenProperties.Contains`, which probably fails on null if the value reaches the filter. An empty list gives the intended "nothing hidden" without that risk. The setter comment needs to say so, and assignments through bindings or `SetValue` still skip the reset.

Two related faults live elsewhere. `ExpandableProperty` sets `Categorized = false` on the settings object it is given, which is shared with the parent and the grid. It should get its own copy that carries Sort and AutomaticlyExpandObjects. In `PropertyCollection`, the outer check already excludes hidden categories, so the `BrowsableProperties` branch is dead. The outer check should test only browsability, with both category cases in the inner condition. Tests should cover: default settings applied without any change, assigning `HiddenCategories` then rebuilding, expanding a nested object keeping the grid categorized, and a browsable-listed property appearing in a hidden category.